The turn-change effect of this skill converts the wrong defence into attack. It adds the caster's defence to the target's attack and then zeroes the target's defence. It should add the target's own defence before zeroing it, so that the target's defence is what becomes attack.

In `TurnChangeAction`, the new attack value is built from `target.Character.AttackPower.Get()` plus `Trigger.Character.Defense.Get()`. Only the target's defence is then set to 0. So the target gains the caster's defence, and its own defence simply disappears. The skill is meant to turn the target's defence into attack, so the sum should read from `target.Character.Defense`. The comment above the lambda states the current Trigger-based behaviour, so it needs updating too.

Reading the target's defence first and only then zeroing it keeps the order safe, because `value` is computed before `Defense.Set(0)`. Because the action runs on every turn change, the first tick moves the defence into attack and later ticks add 0, which is probably what is intended. A test should give the trigger and the target different defence values and check that the target's attack rises by exactly its own defence and that its defence ends at 0.